Tool pages opened in the main window's document area, such as panels that are not documents, cannot be closed through the document-close action even when they are meant to show a close button. Clicking close does nothing. Such closable non-document pages should be removed when closed, without the document confirmation step.

Today ActionDocumentClose resolves its target as DocumentCurrent when the parameter is null, or as the parameter cast to IPageData otherwise. Anything that is not an IPageData becomes null and the method closes nothing. A tool page that advertises a close button through its ShowClose flag therefore never goes away, whether it is passed explicitly or is the active page. The confirmation flow that follows, which removes a page only after the user confirms and Document_Close has run, is built around IPageData.

I'll add a short branch that runs only when pageContext is null. It takes objParams, or PageCurrent when objParams is null. If that is an IPage with ShowClose set, I remove it from _documentPages and return. Tool pages hold no document state, so skipping the confirmation fits. Pages with ShowClose false, and parameters that are not pages, still do nothing, so the current behaviour is kept for them. When the parameter is null and DocumentCurrent is set, the document path still wins even if PageCurrent is a tool page. That order needs a look. Tests should cover closing a ShowClose tool page both explicitly and as the active page, a tool page without ShowClose staying open, and documents still asking for confirmation.